RaidPanel finds the player's raid ticket count by comparing an item's type against a bare number, 5. Nobody reading it can tell which item kind that means. The ticket lookup should state its intent by name, and match how other screens identify raid tickets, so the type code is defined in one place.

In RaidPanel there are two loops over UserData.Instance.Items. Each one fetches the ItemInfozData for an item and takes its Amount into _cashTicket when nItemType equals 5, then breaks. The same literal 5 also appears in RaidRoomItem and UserItem, where type 5 is the raid ticket. Those screens are moving to a named value, ItemGameData.RaidTicket, so I use that name in both RaidPanel spots. Behaviour should not change, provided the constant still equals 5, and I need to confirm that. ChallengePanel uses a different named form, ItemInfozData.ItemType.CHALLENGE_RESET, for the challenge ticket. That inconsistency is worth a look later, but for raid tickets I follow RaidRoomItem so the raid screens agree.

Both lookups in this file have to change together. Otherwise the initial count and the refreshed count could drift if the code is ever remapped. I should also search the project for any other raid check that still compares against a literal 5. A test should pin down that _cashTicket equals the Amount of the first item whose type is the raid ticket. It should also show that items of other types, such as type 6, are ignored.